The saved report's "TimeStamp" line records the time on a 12-hour clock without an AM/PM marker, so 2 PM and 2 AM read the same. The time should be written on the 24-hour clock, matching the file name, so that reports are unambiguous and can be ordered.

The report header builds its "TimeStamp : " line from DateTime.Now.ToString("yyyy/MM/dd hh:mm:ss"). In .NET format strings, "hh" is the 12-hour hour and nothing adds a designator, so an afternoon run looks like a morning one. The test's comment says the file name already uses the 24-hour clock. That makes "HH" the natural fix: the header then agrees with the name. Adding "tt" would also remove the ambiguity, but it adds a culture-dependent AM/PM marker and still would not match the file name. The date part and the separators stay as they are.

A test should pull the value after "TimeStamp : " out of the quiet-mode report and check that its hour follows the 24-hour clock. Comparing it loosely against a DateTime captured just before the run avoids flakiness at hour and midnight boundaries.